The shared WebView2 message pages only run their own click-handling script. Any script that a view puts into the page body, such as a script tag or an inline handler, is silently blocked. Views need markup in the body to be able to carry working script. The shared page should run script from the body as well as its own, and the click bridge should keep working as it does today.

Right now `MessagePage` makes one static `Nonce` per process. `Show` writes a Content-Security-Policy meta tag whose `script-src` allows only that nonce, and it stamps the nonce onto its own script tag. The page's script is the click bridge plus whatever `script` the caller passes in, so that part runs. Anything in `body` does not: script tags without the nonce and inline `on...` handlers are refused by the policy. That is exactly the behaviour the doc comment describes.

One option is to hand the nonce out so callers can tag their own body scripts. That still blocks inline handlers, and it spreads policy details into every view. Instead I will drop the policy meta tag, the nonce field and the nonce attribute, and update the summary so it no longer claims that only the page's script runs.

A clear consequence is that script inside message content placed in `body` will now run as well. So how each caller escapes message text before building `body` still needs a look. I am not treating that escaping as settled.

The charset meta, the styles, the click listener and the `postMessage` payload of `a`, `id` and `text` stay as they are. A test should check two things. First, a script tag or inline handler in `body` actually executes. Second, clicks on `[data-a]` elements still post the right action, id and text, including the `checked` case and the `data-in` textbox case.